The "操作时间" (operation time) column in the store list grid shows only a year-month style value, so users cannot see when an operation actually happened. It should show the full date and time to the second. Separately, when background loading fails, the grid should not be re-bound as though the load had succeeded.

The optime column's DefaultCellStyle uses the standard format "y". That is the year/month pattern, so each timestamp collapses to a month and the day and time are lost. I'm switching it to an explicit custom pattern, "yyyy-MM-dd HH:mm:ss". I prefer this over a culture-dependent standard specifier like "G" because the column then reads the same regardless of locale and sorts visually in order. A test, or a manual check, should confirm that a known DateTime renders with the full seconds precision and 24-hour clock.

The worker-completed handler currently always applies the sort from StringTable.Get(29812) to Mytable.DefaultView and binds GridList to it. On a failed load the table may be partial or unusable, and setting the sort could fail on a missing column. So I'm guarding only that block on e.Error being null. The loading indicator and lbl_show still need hiding in every case, so they stay outside the guard. The error itself is probably worth reporting to the user, but that needs a separate look. A test should cover the error path: the spinner stops and the DataSource is left unchanged.